The app's server addresses are fixed in code, and several of them are scattered as literal strings across the mappers, the login client, the feed access and other places. There is no way to point a run at a local or test server without editing source. Every address, including the feed's graph host and token, should be overridable per run from the environment, with today's production values kept as defaults.

Today BASE_API_URL, BASE_IMAGE_URL and BASE_LOGIN_API_URL in App are compile-time constants. Many callers ignore them anyway. The mappers prepend their own literal host to image and material URLs. LoginRest builds its HttpClient from a hardcoded login host. Another class formats _path with a literal API host. FeedDAO embeds the graph host and access token in its URL strings. Redirecting the app would mean hunting down every copy. I'll make these static fields that read an environment variable, such as NORVEZO_API_URL, falling back to the current value. I'll also add FEED_GRAPH_URL and FEED_ACCESS_TOKEN so the feed can move too.

They can't stay const, because the value is only known at runtime. The fallback is `??`, so an empty variable is taken literally rather than defaulting. Every caller then has to read App: each mapper, LoginRest, FeedDAO and the _path user, plus a Constants.URL_BASE that returns BASE_IMAGE_URL. FeedDAO's _urlFeed therefore becomes computed. Tests should check that the defaults match the old addresses and that a set variable shows up in the built image, download, login and feed URLs.